The text test class has only one test, a scratch experiment. It renders an ABC tune through the JavaScript engine into an SVG and a PNG in the temp folder. It reads resources from a relative path into a sibling project, leaves files behind, and checks little beyond "something came out". Chord transposition and key detection, which users rely on when they shift a chord sheet to another key, have no tests at all. I want that experiment replaced with small, self-contained tests. They should cover transposing chords, the choice between sharp and flat spellings, and finding and transposing major and minor keys.

Right now `Scratch_Abc` creates an "abcscratch" folder under the temp path. It resolves a resource folder by climbing five directories into a companion project and writes a tiny tune with a page-width directive. It loads `icpopscript.js` and fills in its input-file and resource-url placeholders, then runs it in a `JSRuntime`/`JSContext` that logs to a file. From chosen log lines it stitches an SVG together, loads it with `MsSvg`, and draws it into an `SKBitmap` saved as PNG. The only assertions are that the log has more than four lines and that the document is wider than 100. That makes it an exploration harness, not a regression test. It depends on the working directory and on files outside this project, and it leaves output on disk.

What this class should protect is the text-sheet logic: parsing a chord, transposing it and spelling the result. I'm dropping the scratch test instead of fixing it up. Its value was in eyeballing the PNG, and the ABC pipeline would still need the external resources. Testing the pure chord code needs nothing but `MobileSheetsPro.Text`, so I bring that namespace in.

To keep the assertions readable I'll add a small private helper. It parses a chord with `Chord.ParseChord(chord, true, 0, 0)` and calls `Transform(0, steps, 0, key, minor, useSharp)`. It returns `FullText`. Each test then reads as input, steps and target key in, expected text out. I'm comparing `FullText` instead of separate root and bass fields on purpose: what the user sees is the full chord text, suffix and slash bass included.

For the cases, a shift of two semitones landing in D major covers several things at once. C7 to D7 and Dsus4 to Esus4 check that suffixes survive, and Am to Bm keeps the minor quality. G/B to A/C# checks that the bass note moves with the root and takes a sharp in a sharp key. The spelling rule gets its own test: C up one is C# when the preference is 1 and Db when it is 2. With no preference, A up one in F major must come out as Bb, so the key signature decides. Those three cases cover each branch of the preference.

For keys, `Key.FindKey` on Am, F, C, G, Am has to report "Am" and not its relative major C. The ending chord and the minor tonic should tip it, and that is the easy place for a regression. On that minor key, `Transpose(2, true)` should give `Chord.B`. A G, C, D7, Em, G progression should give "G". I'll also check that `new Key(Chord.C, false).Transpose(3, false)` gives `Chord.E_FLAT`, which confirms that a plain major shift resolves to the flat spelling.

The progressions are built with `Select(...).ToList()`, so LINQ must be in scope; I should confirm the test project's implicit usings cover it. The SkiaSharp and `File` usings can stay without harm. These tests also need the chord and key types to build cleanly alongside the other pending changes in the project.